When a REST request body omits a collection member or sends it as null, for example Montos, Rangoutil or Rangoanul, deserialization fails with a null reference instead of accepting the payload. Missing or null collection members should be tolerated, so clients can send partial objects without the request breaking.

The REST interface wrappers expose collection properties whose setters call value.LoadCollection on the wrapped sdt's inner list (gxTpr_Montos, gxTpr_Rangoutil, gxTpr_Rangoanul). That design keeps the sdt's own collection instance and loads items into it. When the deserializer assigns null, which probably happens for an explicit JSON null, the setter dereferences null and throws. The simplest fix is to guard each setter so that a null value is ignored. The inner collection is then left as it was rather than cleared. I prefer that to replacing the reference with a fresh empty list, because replacing it would break the "keep the same instance" contract the setters document.

The same pattern recurs across many sibling wrappers. That includes setters that assign value.sdt directly, which also dereference value. They all need the same guard. A test should post a body with each collection set to null and confirm that no exception occurs and the existing inner collection is untouched. It should also confirm that non-null input still loads as before.